When RefreshControl announces a job step, it names the step kind with a short code such as C22, CBK, PAN or TSQ. The model has no way to turn that code into a ds.tools.lib.DSObjectType. I want a defined mapping so that step announcements match the object types used elsewhere.

This model class currently holds only settings such as timeout. Nothing in it ties RefreshControl's step codes to DSObjectType, so each caller has to interpret them on its own. I plan to add a nested enum whose members are the codes. Each member takes its value directly from the matching DSObjectType member instead of a literal number. DSObjectType is being renumbered at the same time: Python, PowerBI and Export2CSV all move. Hardcoded integers would drift out of step with it, while member references follow it.

There are edge cases. DSObjectType has aliases (DSTable and DSSQLScripts), so only one name per value is used here. Kinds such as View, Label, Script, DataSource and Job get no code, so casting them gives no named member. A test should check that each code's integer equals its DSObjectType value, and that the cast works in both directions. Callers that read step kinds still need a look.